In the camera follow code, the local holding the clamped target height is called `tmp`, so the clamping and velocity logic is harder to read than it should be. Rename it to say what it holds, and keep the camera's behaviour exactly the same.

Right now CameraMan computes the player's y minus offset, scaled by factor, into a float named `tmp`. It clamps that value to maxHeight and then to minHeight. It then sets velocity to the gap between that value and the camera's current y. The name hides the fact that this is the height the camera is easing toward. The comment above even has to explain it. I'll rename it to targetHeight everywhere it's used in this method. I won't restructure it, for example with a Mathf.Clamp call, because that would make the rename harder to review. It could also change the order of the clamps when minHeight exceeds maxHeight, and the current code lets minHeight win in that case.

This goes with similar cleanups elsewhere. In ClusterSelector, a `tmp` index becomes keptIndex. The Lumberjack volume variable is renamed, and the misspelled mInitalZ field in Bird is fixed. Since only a method-local name changes, nothing outside needs updating. A test should confirm that the camera's velocity and position for a given player y, including the clamped cases at both limits, are unchanged.